When two squads sit on exactly the same point, the separation logic tries to push them apart using the zero vector between them. Normalizing that vector yields NaN, which corrupts positions. Overlapping squads, whether friendly or enemy, should instead be pushed apart in some direction.

In this file, both separation branches compute direction as squad.Position minus Position and then call direction.Normalize(). That holds for the same-side case, which nudges squads within 10 units 0.1 units apart, and for the enemy case, which shoves hard and halts. If the two positions coincide, the difference is Vector3.Zero. Normalize then divides by zero length and produces NaN, which spreads into Push and the position. Spawning or placing squads on the same spot makes this plausible. The fix is to substitute a random 2D offset via Cleanbox.RandomOffset2D(1f) whenever the vector is exactly zero, before normalizing. A fixed axis would also avoid the NaN, but then stacked squads would all separate along one line. A random direction spreads them naturally.

Only an exact zero is a problem. Tiny nonzero vectors normalize fine, so an equality check is enough. Normalize already follows in both branches, so the offset does not need normalizing first. The same pattern belongs in the other separation spots across the project that have the identical subtraction. A test should place one squad on another's position, wait some updates, and check that they end up a finite, bounded distance apart rather than NaN.